Running the script engine against a database fails in two cases. An upgrade can stop with a null reference when the sync manager was never set up earlier in the run. Script items are created for the version folder but never prepared before they execute. Both need to work on a freshly constructed engine, so the new tests can drive it without a database-specific warm-up.

In the reset routine, the code calls SetCurrentDatabase on the field mSyncmanager directly. The comment there admits it only works if something earlier, such as NeedsSync or ValidateOtherConnections, has already created the manager, and only some paths do that. On a fresh Main the field is probably null. The Syncmanager property is described as creating the manager on demand, so I will go through the property. That is better than adding a null check, which would silently skip setting the current database. Other places that still touch mSyncmanager directly probably need a look too.

In the loop over version files, UpdateItemFactory.CreateItem receives the version dir, but the item's ParentDirectory is never set and Initialize is never called before the TransactedSqlExecuter runs it. I will set ParentDirectory to currentVersionMap.VersionDir and call Initialize right after creation. Tests should run an upgrade on a new engine and check that scripts execute without a prior sync-manager call.